Several local variables in the profile/mapping serialization code carry misspelled names: "elelemnt" in WriteXml and GetXmlAsString, and "mppingProperty" in the loop that reads mapping properties from XML. They make the code harder to read, search and review. Please correct the spellings so the names read naturally. Behaviour must not change: the same XML is written to a path or returned as a string, and mapping properties are read into each mapping class exactly as before.

Today WriteXml and GetXmlAsString both call GetAsXMLElement, hold the result in a local named elelemnt, and save it, either to the given path or to a MemoryStream that is rewound and read back into a string. The reading code walks each class element's children and builds a MappingProperty held in a local named mppingProperty. It sets SourcePropertyName when that attribute is present, always takes TargetPropertyName, and parses Expression when present. Then it adds the property to mappingClass.MappingProperties. The names are plain typos, nothing more.

The fix is a pure rename: elelemnt becomes element and mppingProperty becomes mappingProperty. Every use sits inside its own method body, so nothing outside has to change. I check that neither new name clashes with another local or parameter in scope. In the reading loop mappingClass already exists, and mappingProperty is a distinct name, so the two stay apart. I leave the null checks, the stream handling and the uncaught Expression.Parse exactly as they are. The comment next to that call already notes that an unparsable expression aborts the read, and a rename is not the place to change that. Using the IDE's rename rather than find-and-replace keeps comments and string literals such as "SourcePropertyName" untouched.

No other files are to change. Other files may still hold similar misspellings, and I should look for the same misspellings across the project. Anything public would need more care than these locals do. No new behaviour needs a test. Existing round-trip tests for writing a profile, reading it back and comparing mapping properties should still pass unchanged. If there are none, one that writes with GetXmlAsString and reads the result back would confirm that nothing moved.